The header read/write code for encrypted files spells out its field sizes and offsets as bare numbers: 8 for the end-of-file length and 16 for each GUID, plus sums like "0 + 16 + 16 + 8". The named size constants already exist in the same class, so the layout can be stated in two ways that may drift apart. The GUID and EOF readers also keep a `flag` variable whose only use is to return false. I want these spots to use the named sizes and plain returns, so the header layout is easy to read and has one source of truth. Behaviour must not change.

The header code already has GUID_LENGTH and EOF_LENGTH and uses them in places. ReadEncGuid reads GUID_LENGTH bytes, and ReadEof allocates its buffer with EOF_LENGTH. Elsewhere the same sizes appear as literals. In the header reader, the EOF buffer is `new byte[8]`. The seek to the plain-text metadata is `0 + 16 + 16 + 8`, and that buffer's size is `HEADER_LENGTH - 8 - 16 - 16`. In the writer, the file-length copy and offset step use 8. ReadEncGuid seeks to 16. These numbers are what the constants are meant to mean, so using the names makes the layout readable: inst GUID, then enc GUID, then EOF, then text. Changing a size in one place would also move every offset built from the constants.

I keep the `stream.Seek(32, SeekOrigin.Begin)` before the EOF read as it is, and the comment about bytes 32–39 still describes it. I could write it as GUID_LENGTH + GUID_LENGTH, but that is a separate judgement and the comment matches the literal. The change must be a pure substitution. I should confirm that GUID_LENGTH really is 16 and EOF_LENGTH really is 8 where they are declared. Otherwise the seek to the metadata and the size of byteHeaderPlain change, and the split of the text into seven parts would break.

The `flag` locals in ReadIstGuid, ReadEncGuid and ReadEof are always false and only ever returned from the early length check against HEADER_LENGTH. Returning false directly says the same thing with less noise. The catch blocks need a look before I drop the local. If any of them return `flag`, they need `return false` instead, or the code won't compile. The ReadEof comment about the out value being left unchanged stays correct, because the early return still happens before anything is assigned.

The same cleanup is happening in the encryption class. XTS_SECTO1R_SIZE becomes XTS_SECTOR_SIZE, and the underscore-prefixed counts become firstCount. Any other reference to the old constant name elsewhere in the project has to be updated too, so I will search for it. For tests, a round trip should pin it down. Write a header and read it back, then check that both GUIDs, the stored file length and the metadata values come back the same. Check that the EOF bytes sit at offset 32, and that ReadEof and ReadEncGuid return false on a stream shorter than HEADER_LENGTH.